When the app starts, the aircraft-type start-up area can show more than one of the type panels (the A320 systems box, the 737 start, the AST start and the general start-up box) at the same time. This happens for the type that is already selected at launch. Only the panel for the current type should be visible, whether the type was chosen by the user or selected at start. The position-entry tests also no longer need to set the decimal option first.

Today J11_AircraftTypeSwitchesPanels checks the radio button before it looks at anything. Setting Checked presumably runs the handler that hides the other panels, so by the time the test checks visibility, whatever state the form started in has been cleaned up. The one case users meet first, the type preselected at launch, is therefore never tested. My plan is to reveal the panel's page first and then assert that exactly one of "gbxPMSYSTEMSa320", "start737", "startAST" and "gbxGENERALSU" is visible before touching the radio. After that the test checks the radio and asserts that the visible set equals the expected panel. Because visibility has to be read twice, I am turning the query into a lambda that runs on the UI thread. There is an edge case: if the radio is already the checked one, setting Checked again probably raises no change event. In that case the fix has to live in the start-up path and cannot depend on the handler.

In the position-entry test further down, I am dropping the cbxDECIMAL = "No" assignment from the field setup, to match the position tests, which stop setting that combo as well. Before I finalise, I still need to check how degrees and minutes entry behaves without that combo being set.